The team-function service proxy leaks channel factories whenever a call fails. In Get, GetList, Add, Update and Delete, if the remote call or channel creation throws, Close is never reached and the factory stays open. Under repeated failures, such as an unreachable endpoint or service faults, these open factories pile up. Every operation should release its factory whether it succeeds or fails. What callers see must not change: the same results on success, the same wrapped exception from the four wrapped methods, and raw exceptions from Delete. The sibling proxies need the same treatment.

Each method in this proxy calls GetFactory, creates a channel, awaits the remote operation, and then calls factory.Close. Get, GetList, Add and Update sit inside a try whose catch rethrows a new Exception with the message "The configuration of en point has problem" and the original as its inner exception. Delete has no try at all, and its own doc comment admits the factory stays open if the call throws. In every method, Close is the last statement on the happy path. Any throw from CreateChannel or from the awaited call skips it, and nothing else tears the factory down.

The fix I want is a finally that calls Abort. For the four wrapped methods the factory is currently declared with var inside the try, so a finally cannot see it. I'll hoist it to a ChannelFactory<ITeamFunction> declared null before the try and assign it inside. GetFactory itself can throw, for example on bad configuration, which that catch message seems aimed at. In that case the variable is still null, so the finally has to use factory?.Abort(). Delete calls GetFactory outside any block, so I wrap only the rest in try/finally and call Abort directly. A GetFactory failure there simply propagates before any factory exists. I'm keeping Close on the success path rather than relying on Abort alone, so that a normal call still closes gracefully. Abort after a successful Close should be a no-op on an already-closed communication object. I'd still like to confirm that against the WCF behaviour we rely on. I'm not switching to using/Dispose, because Dispose on a faulted factory can itself throw and hide the real error.

The catch blocks and their message stay untouched, and Delete still adds no wrapping, so callers get the same exceptions as before. The Delete doc comment needs updating to say the factory is aborted rather than left open. The same pattern applies to the Country, Certification and Customer proxies, and probably to any other proxy built on GetFactory. Those are worth checking one by one.

A test should use a channel stub that throws from each operation, then assert that the factory ends up closed or aborted and that the exception type, including the wrapping and the inner exception, is unchanged. A second case should check that a successful call still returns the service result.